The stack's code still lives in the IxsaTor namespace, and that name does not say what the library is. Rename it to ManageabilityStack everywhere, including Properties, so callers and controls reference a clear name and resources and settings still resolve.

Today the generated Resources class sits in IxsaTor.Properties. Its ResourceManager is built from the manifest name "IxsaTor.Properties.Resources". That string is hard-coded, so it does not follow a namespace rename on its own. If I renamed only the namespace and the project's root namespace, the embedded .resources would probably get the new manifest name. The lookup would then fail at runtime with a missing-manifest-resource exception. The compiler would not catch that.

So the namespace and the literal change together to ManageabilityStack. The Settings class in Properties moves the same way. Every fully qualified use needs rewriting too, like IxsaTor.Properties.Settings.Default.HttpTimeout, global::IxsaTor.AlertSubscriptionSNMPType, and the using directives in the IntelAmtControls files. The root and default namespace in the project file still need a look so the manifest names match. Saved user settings keyed by the old namespace may not carry over. A test should load a string such as HW_BIOS_ToString through ResourceManager and confirm it comes back.